The gaze-raycast script calls its ray direction "north" even though the ray follows the object's local forward axis. That name misleads readers. Also, the delay before a gaze fill image is reset is fixed at one second inside the coroutine. It should be adjustable per instance so designers can tune it without editing code.

In Update, the script builds its ray direction with raycastObject.transform.TransformDirection(Vector3.forward). It stores that in a variable named northDirection and uses it for both the debug ray and Physics.Raycast. The vector is the raycast object's local forward turned into world space, not a fixed compass heading, so "north" is wrong. I'm renaming it forwardDirection in RaycastToMove. The same Update body appears in RaycastingManager, so I'll rename it there too to keep the two consistent. The behaviour stays identical: the same 50-unit distance, the same NavPoint tag check.

RefillAmountImage waits a literal one second before setting lastImageElement.fillAmount back to 1. Instead of a new constant, I'm using a field named imageRefilWait, probably a serialized float, so it can be tuned in the inspector. I still need to check that the field exists and defaults to one second so current scenes behave the same. A test should confirm the fill resets after the configured wait.